Clearing checks posting-period permission under its own Clearing category. Elsewhere, financial documents, document saves and transfers are being moved onto one general-ledger permission. Clearing should follow the same permission, so that a user allowed to post to the ledger for a date, company and site is judged the same way here.

Today the clearing path first asks OpeningDocument.IsBookingPeriodOpen for the clearing date, company and site, then asks IPostingPeriodPermissionService.HasPermission with PostingPeriodPermissions.Clearing. If either check fails it throws BW2CancelledException, with "OutOfBookingPeriod" or "NoBookingCauseOfLimitation". Financial document saves, the booking step with its date-field focus, and the transfer action are moving their Booking, BookDocuments and TransferDocuments checks to PostingPeriodPermissions.GeneralLedger. If clearing keeps its own category it drifts out of line. A user could book a period but not clear in it, or the reverse. So I swap the enum value and leave the surrounding checks and messages as they are.

I still need to look at whether the Clearing member is used anywhere else or can be retired, and whether period-limitation setup data references it. A test should pin down that a user with a general-ledger limitation on the clearing date, company and site gets "NoBookingCauseOfLimitation". It should also show that the open-period check still runs first.